In the static constructor of Contract, the local that holds the looked-up ServiceContractAttribute is named `scsa`. That abbreviation is cryptic and makes the message-type hashing logic harder to read. Please give it a descriptive name, with no change to behaviour or to the computed MessageType values.

The static constructor builds a hash source from the full type name of T. It then fetches the first ServiceContractAttribute on T, and if that attribute exists and has a non-null Name, it replaces the source with the namespace plus "." plus that Name. The bytes are hashed with MurmurHash2 using seed 1, and the result is cast to int to become MessageType. The only problem is readability: `scsa` is an unclear abbreviation. A reader has to work backwards from the cast to see that it holds the service contract attribute.

I'm renaming it to `serviceContract` in its declaration, the null/Name check, and the concatenation. The local is confined to this constructor, so nothing else needs updating. The null check, the ASCII encoding, the hash call and the seed all stay exactly as they are, so MessageType values must not shift. A test that pins MessageType for one type with a named ServiceContract and one without would confirm that.